Code that calls the remote server services no longer builds against the service contracts. Callers use per-concern service contracts by name: IErrorService, IStatusService, IOutputService, ISessionEndService, a full project service with interrupt operations, and one that also adds status callbacks. None of these exist. Callers also use SessionEndReason names such as Completed, Timeout, Stopped and Conflict that the enum does not define. I want these names to resolve to the existing reasons and callbacks, so callers compile and behave as before. The wire contract that current clients depend on must not change.

The contracts file defines the project and interrupt service contracts with their callback interfaces. It also defines SessionEndReason, a DataContract enum whose members each carry [EnumMember]; ProjectInvokedAfterStart is the last one. It has a using for DALLETRA.Transforms, which nothing in the parts of the file I am touching seems to need. Calling code expects contracts split by concern: error, status, output and session end. It also expects composite project contracts and a wider set of end-reason names. None of that is declared, so those callers fail to build.

For the contracts, I'll declare IErrorService, IStatusService, IOutputService and ISessionEndService as session-required ServiceContracts in the same namespace and naming style as the rest of the file. Each gets its matching callback interface as the CallbackContract. They carry no operations of their own, because their purpose is the callback direction. IFullProjectService combines IBasicProjectService and IInterruptService. In WCF, a derived service's callback contract has to cover the callbacks of its bases. So IFullProjectService needs its own IFullProjectServiceCallback deriving from IBasicProjectServiceCallback and IInterruptServiceCallback. IFullProjectStatusService then layers IStatusService on top in the same way, with a callback that also derives from IStatusServiceCallback. I still need to confirm that IErrorServiceCallback, IStatusServiceCallback, IOutputServiceCallback and ISessionEndServiceCallback are declared somewhere reachable. I also need to confirm whether anything still relies on the DALLETRA.Transforms using before I drop it.

For SessionEndReason, the caller names describe the same situations as existing members under different wording. Examples are Completed versus ProjectEnded, Timeout versus TimedOut, and Conflict versus ProjectInvokedAfterStart. I could rewrite every caller to the current names, but that touches many files. Adding them as new distinct members would be worse: it grows the serialized contract, and existing clients would then receive values they don't know. Aliases that share the underlying value keep the wire format unchanged. I'll leave the aliases without [EnumMember], so the DataContractSerializer only ever emits and accepts the original member names. That needs the trailing comma after ProjectInvokedAfterStart. The same alias approach is being used for ClientMode, ElementOrder and the event enums elsewhere, so this stays consistent.

Some mappings are judgment calls and should be reviewed. Forcibly maps to ErrorIterationsExceeded, RuntimeError to StartupDataConversionProblem, and Stopped to Aborted. If a caller gave any of these a meaning that differs from its target, the alias hides it.

There are edge cases. A switch that lists both an original and its alias, such as Aborted and Stopped, will fail to compile with a duplicate case label, so callers must pick one. ToString and Enum.GetName on a shared value return one of the names without a guarantee of which, so nothing should depend on the text of these names. Enum.GetValues will report duplicates, which matters for any code that builds a list of reasons for display. The new empty contracts define no operations. If one is ever exposed as an endpoint contract by itself, WCF may refuse to build a description for it. They are probably only meant as bases and callback carriers, but the hosting code needs a look.

Tests should pin that each alias equals its intended original value. They should also check that serializing an alias with DataContractSerializer produces the original member name, and that deserializing that name returns the same value. A further test should build a ContractDescription for IFullProjectService and IFullProjectStatusService and confirm that the callback contracts validate against their bases.